The serialized text forms of document_value and premia_cash_value follow the current thread culture. A machine with a comma decimal separator writes 1234.5 as "1234,5", and a machine that reads with a different culture can misread or reject that text. These properties should always write and read a dot-separated, culture-independent form, so that data round-trips the same on every machine.

Today Serializable_document_value and the getter/setter pair for premia_cash_value call the parameterless decimal ToString and Convert.ToDecimal(string). Both use the current culture. On a machine whose culture uses a comma separator, 1234.5 is written as "1234,5". A reader running under a dot-based culture then either fails or, because group separators are accepted, may parse the text into a different number without any error. The comment even points to ICPCCustomerCashTotal as following the same culture-dependent pattern. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing calls and update the comments to match. I'll call .Value.ToString(InvariantCulture) on the nullable, because the null case is already handled. The empty-string-to-null rule and the FormatException on malformed text stay as they are.

Other entities that copy this pattern probably need the same fix; ICPCCustomerCashTotal is the one named, and it still needs a look. Existing stored data written under a comma culture will no longer be read correctly after this change, so that needs checking too. Tests should run under a comma culture such as de-DE. They should confirm that 1234.5 serializes as "1234.5", that "1234.5" reads back exactly, that an empty string reads back as null and is distinct from 0, and that garbage text still throws FormatException.